The route-wise non-billed counters summary loads its data on a background worker. If fetching the report or updating the grid throws, the exception goes unhandled on that thread and can bring the application down. Failures should be logged and reported instead of crashing.

LoadData runs off the UI thread. It calls GetData.GetSumReports("SumRptRouteWiseNonBilledCounters") and then uses DgDisplay.Dispatcher.Invoke to hand the DataTable to SetDataSource. Invoke blocks until the grid has been updated. Nothing catches an exception on this path, whether it comes from the query or from SetDataSource, so the worker dies unhandled. That is probably fatal to the process.

I'll wrap both calls in a try/catch and pass failures to HUtil().ErrLogger. The source string is built from the type's full name and the current method name. The logging call is marshalled to the UI thread with BeginInvoke rather than Invoke. The logger might show UI, since it takes a true flag, and BeginInvoke means the worker doesn't wait on it. The lambda captures ex and Src, which is fine because they are no longer touched after this point. The path still needs a manual or automated check: make GetSumReports throw and confirm the error is logged, the app stays up, and the grid is left unchanged.